The tests for the Excel export of document tracking exercise a hand-written copy of the plug-in's exporter instead of the exporter the plug-in actually uses. Because the copy can drift from the real method, the tests can pass while the shipped export writes different headers, rows or order. The tests should run the plug-in's own export routine, so that any change to how the plug-in writes its workbook is caught by them.

The test class defines a private static ExcelExporter that rebuilds, step by step, what the comment says GaltaRiaPlugIn.ExportDocTrackingToExcel does. It opens or creates the workbook and gets or creates the sheet. When ExcelHelper.GetLastRow returns 0 it writes the standard headers. It writes one tracking row per DocumentSummaryInfo with DateTime.Now and saves via AutoFitAndSave. That duplicate is the problem: the tests verify the copy, not the plug-in. If someone edits the plug-in's method, for example its header handling or the columns passed to WriteTrackingRow, nothing here notices.

I want ExcelExporter to be the real method. It is probably non-public and static on GaltaRiaPlugIn, since DocumentTrackingHost.Initialize receives it from the plug-in. So I bind it by reflection with BindingFlags.NonPublic | BindingFlags.Static. Then I wrap it with Delegate.CreateDelegate as an Action<string, string, IReadOnlyCollection<DocumentSummaryInfo>>, keeping the same name and shape so existing call sites in the tests stay unchanged. Making the method internal and using InternalsVisibleTo would avoid the reflection, but that touches production code and is outside this change. I need System.Reflection. The lookup is by string, so a rename or signature change fails when the test class is initialised, and every test in it errors. That loud failure is acceptable. I should confirm the real method's exact parameter types match the Action signature. The existing assertions on headers and rows should then pin down the plug-in's real output.